Ship-texture loading and unloading in the JewelBay components no longer reaches Unity's asset loader. The bare name `Resources` now resolves to something other than Unity's class, so the ship and lobby textures break. Texture loading, default fallback and unloading should work as before.

Today the ship component loads its texture with `Resources.Load<Texture>(name)`. If that returns null, it retries with `defaultShipTextureName`. `UnloadShipTexture` clears `shipWidget.mainTexture` and calls `Resources.UnloadAsset`. The unqualified `Resources` probably now binds to a type or namespace of that name somewhere in the enclosing `Assets.scripts.JewelBay` namespaces. In C#, that kind of match wins over a `using UnityEngine` directive. I still need to look at exactly what it clashes with.

I could add a `using` alias inside the namespace, or rename the clashing symbol. Writing `UnityEngine.Resources` at each call is local and unambiguous, and it does not depend on other code. The lobby texture cache has the same calls in `LoadTexture` and in its unload path, so it needs the same treatment. Code in other namespaces that still writes plain `Resources` probably needs a check. A test should pin down three things: a known name loads, an unknown name falls back to the default, and unloading resets the texture and its name to null.